The Azure-backed loyalty data provider no longer builds against the updated shared libraries. The Telemetry helpers it relies on have moved, and the provider-type enum has renamed its members. The provider should compile again and still report itself under the correct provider type.

The provider currently imports Fenvato.Tracking.Telemetry as a namespace and pulls in Fenvato.Core.Extensions. Its ProviderType property returns ProviderType.LoyaltyData_Azure. In the updated libraries, Telemetry appears to be a type in Fenvato.Tracking rather than a namespace, so the import has to become a static using of Fenvato.Tracking.Telemetry. That keeps the unqualified telemetry helper calls resolving without touching each call site. Most sibling providers and helpers are moving to the same static import, which is a good reason to keep this file consistent rather than qualify every call. The Core.Extensions import is probably unused now, and I intend to drop it. I still need to confirm that no extension method from it is referenced here.

The enum member this provider reports is now ProviderType.Azure, so the getter needs updating. Anything that switches on or persists the old name, such as configuration, routing or serialized values, needs a look. A test should assert that ProviderType returns ProviderType.Azure, and the telemetry-wrapped calls should still compile and run.